The login button's message handler decides what to do with each network message by comparing its main and sub IDs against bare numbers: 3, 37, 40, 51, 66, 50, 144, 123, 25 and 47, plus a task type of 192. Nobody can tell from these numbers which protocol message a branch handles. The same numbers are repeated in the other login button's handler, so a protocol renumbering would have to be found by hand. I want both login handlers to refer to messages by their protocol names, with the login, hint, disconnect, rebind and reconnect behaviour left exactly as it is.

Today `ClickLoginBtn` handles incoming items by testing `item.msg` types and then `item.idMain`/`item.idSub` against integer literals. Main ID 3 is the hall/server channel. Under it, sub 37 is the hall login return, 40 the UserData22 hashtable that leads to `RoomChoose`, 51 the cut-user return, 66 and 50 the two hint messages, 144 the server-side cut, and 123 the mobile bind reply. Main ID 25 with sub 47 is the reconnect game data, which stores `GlobalData.cutReturnData` and turns off `CommModule`. Separately, a `SCMTaskResult` with `TaskType` 192 is logged as an error-code event. The only way to read any of this is the cast on the following line, or the inline comments on 144, which mentions `WPSOCKET_CLOSE_REASON_SERVER = 0x90`, and on 47.

The problem is maintainability, not behaviour. The shared protocol probably already names these IDs in the message-definition classes: `WpMsgs` in the common namespace, `UpgradeMsgs` under `Eldeto.Upgrade`, and `HttpTask` for task types. Hard-coding the numbers here means a protocol change would silently break dispatch. It also means `ClickOtherLoginBtn`, which repeats the same numbers, can drift out of sync. I plan to replace each literal with the matching named constant and add `using Eldeto.Upgrade;` so that `UpgradeMsgs` resolves. I'll make the same substitution in `ClickOtherLoginBtn` so both handlers read the same way.

I could add local private constants in this class, but that would just move the duplication somewhere else. Referencing the protocol's own definitions keeps one source of truth. The key correctness point is that every constant must carry exactly the value it replaces. I still need to confirm the following in the definitions:
- `WPS_SERVER_MSG` is 3.
- `WP_MSG_ID_HALL_LOGIN_RET` is 37.
- `WP_MSG_ID_HALL_USERDATA22` is 40.
- `WP_MSG_ID_HALL_CUTUSER_RETURN` is 51.
- `WP_MSG_ID_HALL_HINT_MSG` is 66.
- `WP_MSG_ID_HALL_HINT_MSG_EX` is 50.
- `WP_MSG_ID_SERVER_CUT` is 144.
- `WP_MSG_ID_MOBILE_BIND_USERID` is 123.
- `WGS_JY_UPGRADE_MSG` is 25.
- `WCUpGrade_MSG_GAMEDATA` is 47.
- `USER_HTTP_REGIST` is 192.

The constants also need to be compile-time `const` values. That is required where `ClickOtherLoginBtn` uses one as a `case` label, and it keeps the comparisons cheap. The types must be compatible with `idMain`/`idSub`/`TaskType` so that no implicit conversion changes a comparison.

Some edge cases need care. The comment on the 144 branch stays; `0x90` equals 144, so it remains accurate next to the named constant. The `TaskType == 1` branch stays a literal for now, because I'm only touching IDs I can map with certainty. If `HttpTask` turns out to live in a namespace that isn't already imported, that still needs a look. The order of the `else if` chain is unchanged, so precedence between branches stays the same. In particular, 50 is still checked after 66, and the bind branch stays nested under the server main ID in this file.

Nothing else in this file has to change. The casts, dialogs, statistics events and scene loads stay as they are. The companion change in `ClickOtherLoginBtn` mirrors this one. Any other handler that switches on these same numbers would be worth finding later, but that is outside this task.

For testing, the point to pin down is that dispatch is unchanged. For each (idMain, idSub) pair, I'd feed a fake queue item and assert that the same branch runs as before:
- a login failure shows the `FailInfo` dialog,
- the hint messages log and show `HintString`,
- the server cut shows the reconnect dialog,
- the bind reply updates `GlobalData.bind_mobile_number`,
- main 25 / sub 47 sets `cutReturnData`.

A cheap complementary check is a test asserting each named constant equals its old literal. That catches any mismatch introduced through the definitions.